When a pending callback times out, its handler runs while the timeout bookkeeping for it is still in place. If the handler throws or registers or cancels other callbacks, the wrong entry can be dropped or the same timeout can fire again. Each timeout should fire exactly once, whatever the handler does.

Right now, when `t` passes `_timeoutCallbacks[i].timeoutTime`, the loop looks up the callback in `_dynamicCallbacks`, builds the `JsonData` with `REASON` set to "Timeout", and calls `callback.Call(data)`. Only after that call returns does it remove the id from `_dynamicCallbacks` and call `_timeoutCallbacks.RemoveAt(i)`. This makes the cleanup depend on user code. If the handler throws, neither entry is removed, so the same callback probably times out again on the next pass. If the handler adds or removes timeout entries, `i` may no longer point at the entry being handled, and `RemoveAt(i)` drops some other entry. The id is also read again through `_timeoutCallbacks[i]` after the call.

I will copy the id into a local first. Then I remove the timeout entry and the dictionary entry before invoking the handler, so the collections are in a consistent state before any user code runs. The timeout entry is still dropped even when the callback has already been answered, as the existing comment says. A test should check two things. First, a handler that throws is not invoked a second time. Second, a handler that registers a new timed callback during the call does not cause that new entry or any other to be lost.